The client crashes on a malformed command line. If a value switch such as -L or /L is the last argument, startup throws IndexOutOfRangeException, and -B or /B followed by non-numeric text throws a format error. A missing or unusable value should simply be ignored, with the setting left at its default, so a typo doesn't stop the program.

Right now the parsing loop walks every entry of szCommandArgs, and each value switch reads szCommandArgs[i + 1] without checking it. So a switch in the final position indexes past the end. The -B case also passes its value to System.Convert.ToInt32, which throws on text that isn't a number. Values outside 0 to 2 are already ignored, so the fix is to make the other bad inputs behave the same way.

The comment says every value switch reads the following argument. Because of that, I'm stopping the loop one short of the end, at Length - 1, rather than adding a bounds check to each case. This way a trailing switch is never examined, and no later switch can forget its own check. I still need to confirm there are no value-less flag switches, because those would be skipped silently if given last. For -B, int.TryParse combined with the existing 0 to 2 range check leaves applBehaviour unchanged on failure. I'll update the comments to match.

Tests should cover these cases. A lone trailing -L or -B must not throw and must leave defaults untouched. "-B abc" and "-B 5" must both leave the behaviour unchanged. "-B 1" must still set it.